In the LSA search gadget, the documents are listed, but the citation counts filled in after the search never show on screen. The rows stop telling the bound screen about their changes. Screens bound to any view model should keep getting property-change notices for as long as the view model is in use.

BaseViewModel implements IDisposable, and its Dispose just sets PropertyChanged to null. Any caller that disposes a view model, whether directly or through a using block, silently drops every binding listening to it. The object itself stays alive and in use. The citation counts on the LSA rows are set after the documents are found, so by then the rows have probably already been disposed somewhere. Their CitationTotalCount change then reaches nobody. Nulling the event doesn't help memory either: the view model holds the listeners, not the other way round, so clearing it frees nothing the screen needs freed.

Guarding Dispose or tracking a "disposed" flag would keep a misleading contract alive. I'd rather drop IDisposable from BaseViewModel altogether, and with it the System import that only IDisposable needed. Every caller that disposes a view model or wraps one in using will then fail to compile. Each of those callers still needs a look and has to stop doing so. A test should subscribe to each LsaSearchViewModel as it is added to LsaSearchList, the way the bound list does, run a search, and assert that "CitationTotalCount" was raised.